Holding Jump on the ground makes the player replay the jump sound and the "jump" animation again and again, even when no jump happens. The sound and animation should come only when an actual jump fires, so a held button plays the jump sound once.

In PlatformerController, the branch guarded by jump.bCanJump, Input.GetButton("Jump") and the wall-jump flags spends bCanJump. It then plays the "jump" animation and the jump sound before it checks the buffering condition, Time.time < jump.lastButtonTime + jump.timeout. While Jump is held and the character keeps being grounded, bCanJump probably comes back on each landing. The inner test then fails once the buffer window has run out, so the sound and animation repeat with no vertical speed set. The fix I plan is to move animation.Play and the PlayClipAtPoint call inside the buffered branch, next to the vertical speed assignment, so all jump feedback comes from one decision.

The test holds Jump with the controller grounded, runs some frames, forces grounded again and runs more. It should pin down two things. First, AudioSource.played contains jumpSound exactly once. Second, the animation is no longer left on "jump".